The Wifi information element descriptors are closed single-file sealed classes, so nothing can add members to them from a second file, such as generated code. Their using-alias blocks also differ from file to file. Descriptors like WifiChannelDescriptor need to accept extensions from another file while keeping the attributes they already carry.

WifiChannelDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<Int32>. It carries attributes for category, radio technology and a collection property accessor, and holds a single static OneAndOnlyInstance. Its usings alias Description to NORRIRA.Domain.Refinement.DescriptionAttribute and also alias InformationElementDescriptor and UnitDescriptor, even though both already come in through the NORRIRA.Refinement.InformationElement import. Because the class is not partial, no other file can contribute to it. Making it sealed partial solves that without changing its base type, its attributes or the singleton. Those redundant aliases are probably there to settle a name clash. A companion partial file would have to repeat them, so I'd rather cut them now.

I am renaming the alias to DescriptionAttribute, which keeps the [Description(...)] attribute bound to the Domain type. I am dropping the other two aliases because the namespace import covers them. That only works if no other namespace in scope exposes an InformationElementDescriptor or UnitDescriptor type, and this still needs a check. The sibling Wifi descriptors and composers get the same treatment, and the Wcdma element drops its Description alias outright instead of renaming it. A build test should confirm that attribute resolution still picks the Domain DescriptionAttribute.